The popup, touch-area and venue managers in the jump minigame scene now sit under the MainCamera object instead of at the scene root. The tests still look them up by root-level paths such as "ReviewManager/MainObject" or "TouchArea". Those lookups no longer reach the objects, so tapping, pressing and checking visibility fail across the suite: popups, results, venues, arcade, shop and rounds. The tests should address these objects where they now live, so that the suite checks game behaviour again instead of failing on stale paths.

In PopupTests, every popup interaction goes through a hierarchy path string handed to Active, Host.Tap, Host.Press or Host.Release. These paths start at the manager itself: "ReviewManager/MainObject", "TutoManager/MainObject/NEXT", "EventManager/Black", "DDUNGADManager/MainObject/Button", and "TouchArea" for the player's touch input. Now that the managers are parented under MainCamera in the scene, a root-level lookup can't find them. Depending on how Active treats a missing object, the tests either throw or report the popup as inactive. The second case is worse, because assertions like Assert.False(Active("EventManager/MainObject")) would pass for the wrong reason.

That false pass is the main reason to be thorough. In the event-popup test and in the checks after a close (review EXIT, tutorial finishing, DDUNG ad EXIT and Button), a stale path can't tell "closed" apart from "never found". So I update every path together, the negative assertions as well as the positive ones. Each one then refers to a real object again, and a hidden popup is a real result.

I could add a fallback in the lookup helper that tries the root first and then MainCamera. Or I could search by name anywhere in the scene. Both would hide future hierarchy mistakes, and a name search could match the wrong "MainObject", since every manager has a child called that. Writing the full "MainCamera/..." path keeps each lookup exact and shows plainly where the object lives. The tutorial test already keeps its NEXT path in a local const, next, and builds "/Continue" on top of it. Changing that one string fixes both lookups there.

The same change applies beyond this file. ResultTests uses BuyGoldManager and ScreenShotManager. VenueTests has the Slot, Training and Training2 constants and also ShopManager and CollectionRewardManager. ArcadeTests has the Brick and Jail constants and the Host.Land target "ArcadeManager". ShopTests has the Gold and Costume prefixes. RoundTest's shared Jump helper, and the crane test in RoundTests, press "TouchArea". Where a file already keeps a prefix constant, I change only the constant. Where a file uses literals, I rewrite each one. Some names stay as they are: Player, Board, and the lookup of the MINIGAME_JUMP_PLAYER_SCRIPT object. Those objects didn't move as far as I know, but I still need to confirm that for Board and the player object. The Closed helper in VenueTests takes its popup path from the caller, so only the call sites need the new prefix.

I also need to check whether anything else builds these paths, such as GameTest helpers like Find, VenueClosed or CaughtOnABuilding, or the host's Land implementation. If one of them hardcodes a root-level manager name, it needs the same prefix.

As for the tests themselves, the existing assertions keep their meaning once the paths are right. The review popup appears once and stays away after a restart. The tutorial ignores the player's own touches while it runs and clears _tutorial when it finishes. The event popup and its Black overlay stay hidden during a normal round. The ad popup logs the banner and opens the market link. The positive Active checks matter most here, because they fail loudly if a path is still wrong, and every popup except the event one has at least one of them.